LargeBlast, the effect shown when a will-o-wisp destroys itself, is a near-copy of Blast. It duplicates the constructor, the colour setup, the model path and the grow-and-fade update, and differs only in lifetime (1 s instead of 0.6 s) and starting scale (2 instead of 1). Any tweak to how blasts look or animate has to be made twice and can drift apart. The large blast should share Blast's behaviour, keeping its own timing and size. Both effects should look exactly as they do today.

Right now Blast hard-codes a lifetime of 0.6 s and a starting scale of 1. Update grows the scale from 1 to 3 as LifeTime runs down and fades alpha in the second half. LargeBlast is a separate VFX subclass with the same colour, model path, billboard quaternion and removal check. Its only differences are a 1 s lifetime and a scale going from 2 to 6. Both growth curves are the start scale times a factor going from 1 to 3, so one formula covers both: initScale * (3 - 2 * LifeTime / maxLifeTime). At full lifetime this gives initScale, and at zero it gives three times initScale. That matches both old curves exactly.

I will make lifetime and start scale readonly fields set by a protected Blast constructor. The existing public constructor chains to it with 0.6 and 1, so current callers don't change. LargeBlast then derives from Blast and passes 1.0 and 2. I prefer this to making Update or the fields virtual so the subclass overrides them, because the only variation is two numbers. LargeBlast can also drop its own ModelFilePath. Blast's constructor reads ModelFilePath inside Blast, so it resolves to Blast's static path, which was the same Blast.txt file anyway. LargeBlast should also lose its now-unused usings.

The alpha formula depends only on the lifetime ratio, so it stays the same. Once LifeTime drops below zero on the final frame, the scale briefly goes past three times the start, just as it did before. A test should check the scale at the start, midpoint and end for both classes (1/2/3 and 2/4/6) and confirm removal after 0.6 s and 1 s respectively.